The test for UpdateBrandName builds its second basket service by hand. It uses a separately constructed cache and a null dependency, where the first service comes from the shared BasketService helper. Both cases should be built the same way, so the test checks the brand lookup rather than one-off wiring, and stays easy to read and maintain.

The test creates the department-42 service through the BasketService helper and expects the brand "Melme". It then creates a department-43 service directly with new SailPlayBasketService. That service gets a LocalCacheService wrapped around a fresh ClientContext cache, a null! argument, and a new BasketClient built from _context fields, and it expects an empty Brand. Because of this hand-rolled construction, the "no brand" case runs with wiring that may not match the helper's. Any later change to the constructor has to be made in two places, and a null dependency might hide a real difference.

I'll build the other service with BasketService too. I'll also move that case first. If the helper shares a cache, running 42 first could leave "Melme" cached and make the empty-brand assertion depend on cache keying rather than on the department lookup, so I want to check how the helper scopes its cache. With this order, the test checks that department 43 gives an empty Brand and that department 42 still gives "Melme".